The correspondence screen has no end-to-end test. Nothing checks that opening the correspondence list makes the app ask the server for its latest published version, and nothing checks that an e-mail written in HTML only shows that HTML as its body. The test suite also has no way to see which addresses the app actually requests. A test should confirm both behaviours, so that a regression in either one gets caught.

The UI tests can tap rows, wait for view models and read views. They cannot tell whether the app sent a particular HTTP request, and the version check leaves no visible trace on the correspondence list. I could fake the version service and count its calls, but that would only prove the app reached its own interface, not that a request went to the version-check address. HttpClient already publishes diagnostic events through the "HttpHandlerDiagnosticListener" DiagnosticListener. So I'll write a disposable helper that subscribes to DiagnosticListener.AllListeners, attaches to that listener only, filters for names that start with "System.Net.Http.HttpRequestOut", and on the Start event takes the request's RequestUri. The event payload is an anonymous type, so I read its Request property through reflection.

Events can arrive on any thread, so the URIs go into a ConcurrentQueue. Listeners can also show up while Dispose is running, so adding subscriptions in OnNext and disposing them both lock the same list. OnCompleted and OnError do nothing. In the test, the helper is created just before the tap, so requests made earlier are not recorded. The test then waits until some recorded path equals the curMobVer path. After that it opens the HTML-only e-mail and asserts that the WebView's data equals BodyHTML.